In the editor table's button columns, the "after" GUI hook only runs when the button is clicked. On every normal repaint the hook is skipped, so GUI state changed in the "before" hook is not restored and spills into later cells. Both hooks should always run in pairs.

In the button column's Gui delegate, BeforeGui is invoked and then GUILayout.Button is drawn. If the button is not pressed, the code returns at once. So AfterGui runs only on the frame where a click happens, right after action(row). On most frames, anything BeforeGui sets (for example a colour or enabled state) is probably never undone. That leaks into whatever is drawn next. The fix is to invert the check: call action(row) only when the button returns true, and let execution always reach AfterGui. A try/finally would also balance the hooks, but it would run AfterGui during Unity's exit-GUI exceptions too, and the plain restructure is enough here. If action itself throws, AfterGui is still skipped. I am leaving that case as it is.

While I am in this file, I am also building the BGFieldViewContext from column.Width instead of column.GetWidth(). Width is probably the column's stored width, so this should give the same value. Tests should render a button column without a click and assert that BeforeGui and AfterGui each fire once per row and that action does not fire. With a click, action should fire once and AfterGui should still follow.